The upgrade screen's bars for health, max health, punch damage and max punch damage sometimes fail to settle when their value changes. For some target widths the bar keeps stepping back and forth around the target, or keeps animating even after it has visibly reached it. Each bar should grow or shrink smoothly to its new value and then stop once it is within a couple of pixels of the target, whatever the target width is.

The coroutines `changehealth`, `changemaxhealth`, `changedamage` and `changemaxdamage` each take a target width `ziel`. They first test whether the bar's `GUITexture` `pixelInset.width` already counts as "at" the target, then move the width up or down. That test compares `Mathf.RoundToInt(width / 2)` with `Mathf.RoundToInt(ziel / 2)`. The two halves are not computed the same way. `ziel` is an int, so `ziel / 2` is truncating integer division. `width` is a float, so `width / 2` keeps its fraction and is then rounded, and `RoundToInt` rounds halves to even. For an odd target like 103 the left side can become 52 while the right side is 51, so a bar sitting exactly on 103 is never judged to be done. Depending on the step size, the width can also skip over the one bucket that matches and keep correcting in both directions.

My fix is to measure the distance directly: treat the bar as done when `Mathf.Abs(width - ziel)` is at most 2, and otherwise keep moving it. This stays symmetric for any parity of target, avoids mixing integer and float halving, and gives an explicit tolerance. I am choosing this over fixing the rounding, which would still leave bucket-edge cases. The tolerance probably needs to be at least the per-frame step size, so I need to check the step amounts in the loop bodies and the other places that call these coroutines.

Tests should cover odd and even targets, a bar already exactly at the target (no movement), and targets approached from above and below. Each case should end with a width within 2 of `ziel` and no further oscillation.